The land (terreno) page misbehaves in several ways. The admin/offerer check only runs on the first load, so later postbacks skip it. Non-numeric metraje, cost, floor count or parameter values crash the page, and modifying with an empty metraje crashes instead of showing "Ingrese el metraje". Photos keep the uploaded file name, so two uploads called "frente.jpg" overwrite each other. A photo chosen while modifying is never written to disk, and a photo path from one land can carry over to another. Text such as "Rios & Hijos" comes back HTML-encoded when a row is selected. Each of these should be fixed.

Right now `Page_Load` reads `Session["user"]` and calls `OperacionCN.EsOfertanteCN` and `EsAdministradorCN` only inside `if (!IsPostBack)`. Any postback, such as a save, a modify or a photo upload, never repeats the check. I'll move the check above the `IsPostBack` branch so it runs on every request. Only the grid and dropdown binding stays first-load only. The two Edificio pages need the same move.

The numeric fields are read with `Convert.ToInt32` and `Convert.ToDecimal`, which throw on anything that isn't a number. In the modify handler, metraje is converted even when the box is empty, so the "Ingrese el metraje" validation below it is never reached. I'll switch these reads to `int.TryParse` and `decimal.TryParse`, and do the same for the parameter quantity and cost. A failed parse then leaves 0, and the existing `== 0` checks show their messages. Floor count is optional, so 0 can't mean "missing" there. For it I'll check the parse itself: non-empty text that doesn't parse sets `lblCantidadPisos` and returns, and otherwise I clear that label.

Photos are stored under `~/FotosTerreno/` with `fu1.FileName` or `fu2.FileName` as the name. Two lands whose photos share a name end up pointing at the same file, and the later upload replaces the earlier one. I'll name each stored file with `Guid.NewGuid().ToString("N")` plus the original extension. In the modify handler I'll reuse the extension already computed for the .jpg check. That handler also sets `RutaFoto1` and `RutaFoto2` but never calls `SaveAs`. So after `TerrenoActualizarCN` returns I'll save each uploaded file under its new name, update `lblRuta1`/`lblRuta2` and point the images at it. I could save before the update, but then a failed update would leave an unused file. The two preview buttons get the same naming. They also need an else branch with "Seleccione un archivo .jpg" when no file is posted, and their empty `catch` should report "No se pudo cargar la foto" instead of failing silently.

`lblRuta1` and `lblRuta2` hold the path of a photo uploaded through the preview buttons. The clear routine resets the images but not these labels, and selecting a grid row resets them nowhere. A path left from an earlier upload can therefore be saved onto the next land. I'll clear both labels in the clear routine and on row selection, and the Edificio page's clear routine gets the same two lines.

On row selection the values come from `SelectedRow.Cells[..].Text`, which is HTML-encoded. An ampersand comes back as `&amp;`, and empty cells hold `&nbsp;`. I'll run description, owner, address and number through `Server.HtmlDecode`, and turn `&nbsp;` into an empty string for address and number first. That way an untouched edit doesn't save the encoded text. Metraje and cost are numeric cells, so I leave them as they are.

Tests should pin down the following. After a preview upload, the image `src` matches whatever `lblRuta2` reports and that file exists. Modifying with an empty metraje yields "Ingrese el metraje". Modifying with a photo stores the uploaded bytes under the path recorded in `RutaFoto1`. Two lands that both upload "frente.jpg" keep distinct files with their own contents. A land named "Terreno Rios & Hijos" comes back in the text box exactly as typed.